The question controls and pages in the driving-test app contain misspelled identifiers. In TestContorl, the dependency-property field for the user's current answer is spelled UserAnswerProprty. Every property-changed callback names its event-args parameter "agrs". Nearby code has the same kind of mistakes: "Totle" in the sequential-practice page and "DicUserAnser" in the mock-exam page. These misspellings make the code harder to read and search, and they invite more copies of the same mistakes. The spellings should be corrected everywhere, with no change to behaviour, registered property names, or what users see.

TestContorl has a string property, UserAnswer, backed by a private static DependencyProperty field named UserAnswerProprty. That field is registered under the name "UserAnswer" with an empty-string default. The property's getter and setter go through GetValue and SetValue on that field. The control also has callbacks for the topic, options A through D, the right answer and the test ID, and each takes its DependencyPropertyChangedEventArgs as a parameter named "agrs". The callbacks read agrs.NewValue, return early on an empty value, and for C and D they collapse the text and its radio button instead.

Nothing here is functionally broken. The problem is spelling. A field named UserAnswerProprty breaks the usual WPF/Silverlight convention that a property's backing field is named after the property plus "Property". Anyone searching for UserAnswerProperty won't find it, and the other fields in the class, such as UserAnswerPreProperty, are spelled correctly, so this one stands out. The "agrs" parameter name is just a typo of "args".

The fix is a plain rename. In TestContorl, I change the field to UserAnswerProperty and update its two uses in the UserAnswer getter and setter. I change the parameter to args in every callback, along with each NewValue read. I deliberately leave the string passed to DependencyProperty.Register alone. It is already "UserAnswer", and that string is what bindings and XAML resolve against, so renaming the field has no effect on binding. I also leave the control's class name alone, even though "Contorl" is misspelled too. TestContorl is probably referenced from XAML and from the Register calls' owner type, so renaming it touches far more than a field rename and is better done separately. Because the field is private static, every use of it should be within this class. A quick search will confirm nothing else refers to UserAnswerProprty by reflection or by string.

The same misspellings exist elsewhere and should be fixed together so the codebase doesn't end up half-corrected. UserTest has the same set of callbacks with "agrs" parameters. SubsequencePage has a private field "Totle" that holds the chapter's question count and is used in the load handler and in the selection-changed title update. TestPage has a dictionary "DicUserAnser" that stores the user's answers keyed by TextID. It is reset on load, consulted when the pivot selection changes to refill the previous answer, and written when an answer is captured on swipe. A comment in that file mentions the dictionary by name, so it needs updating as well. All of these are private members or parameter names, so the rename stays within each file.

I need to keep the edge cases as they are. C and D still collapse on empty text. Topic, A, B, right answer and ID still return early on empty values. The title strings still concatenate the same text around the renamed Total field. The dictionary still stores only the first non-empty answer per question. Nothing about control flow moves.

A test doesn't have much new to cover, because behaviour is meant to be identical. The useful checks are these. The project compiles with no remaining references to the old names. Setting UserAnswer on a TestContorl instance and reading it back returns the same value, which confirms the getter and setter use the registered property. Setting an empty CText or DText still collapses the corresponding text and radio button.